When a cylinder is clipped with ClipType.ClipAnySide, its size and position change but its height and radius stay at their old values, so the shape no longer matches its own bounds. The rule that turns size back into height and radius is also wrong once scale is not 1: height ignores scale and radius multiplies by it, which is not the inverse of how size is built from them. Clipping should leave height and radius matching the new size, and any non-unit scale should round-trip correctly.

In the ClipAnySide branch, the code computes the intersection of the current bounds with the clip corners and writes the new extents into Size.X, Y and Z. It then recentres Transform.Translation on that box. The comment says it outright: radius and height are not updated on this path. So after a clip, CylinderHeight and CylinderRadius still describe the old cylinder. The routine that derives the extrusion from the size already exists in the switch on CylinderAxis, probably as updateExtrusionFromSize taking the context. The branch should call it once the three Size values are set and before the translation is recomputed. The translation reads only Size and the intersection, so the order against it does not matter, but the call belongs next to the size writes.

That routine is wrong in itself. For each axis pair, height copies the size along the axis unchanged, and radius multiplies the cross-axis size by the scale before halving. The existing comment admits this is the opposite of updateSize, which multiplies by scale. If size equals base value times scale, the inverse has to divide. Height should be size over scale along the axis, and radius should be size over scale on the chosen cross axis, times 0.5. I keep the same axis pairing: X uses Y, Y uses Z, Z uses X. Each negative direction still shares its case with the positive one. I'll rewrite the comment so its example matches the new result: Y axis, scale Z 2, size Z 3 gives radius 0.75.

One edge case: a zero scale component now causes a division. What updateSize and the rest of the code do with zero scale still needs a look before I assume it cannot happen. Other callers of this routine will now get scale-corrected values. That is the intent, but any caller that compensated for the old behaviour would need checking.

Tests should pin down three things. First, the 0.75 example. Second, a round trip: set height and radius with non-unit scale on each axis, run updateSize, then derive again and get the originals back. Third, after a ClipAnySide clip, height and radius should match the clipped size divided by scale.